Pausing and stopping the clock from different threads can leave the pause handle out of step with the clock's real state. A thread can end up blocked on it while the clock is neither paused nor stopped, or can pass it while the clock is paused. The handle should always match the current paused and enabled state, however the setters interleave.

Right now the `Paused` and `Enabled` setters each call `Change`, which updates the fields under `_lock` and pulses waiters. After the lock is released, each setter reads `_paused` and `_enabled` again and calls `PauseHandle.Reset()` or `Set()`. That window is the bug. Suppose one thread pauses and another unpauses or disables. The first thread's late handle update can run after the second's and Reset the handle while `_paused` is already false. Anything waiting on `PauseHandle` then hangs. Waiters woken by `PulseAll` can also see the new fields before the handle catches up.

I'll update the handle inside `Change`, in the same lock, right after the change and the speed recalculation and before `PulseAll`. That way the handle is decided from the state that was just written, with no gap. Doing it once in `Change` also removes the copy from both setters. As a side effect, speed-only changes re-assert the handle too, which should be harmless because it is derived purely from `_paused && _enabled`. `StartEvents` stays outside the lock in the `Enabled` setter.

A test should hammer `Paused` and `Enabled` from several threads. At the end it should check that `PauseHandle` is set exactly when the clock is not both paused and enabled. It should also check that a thread blocked on the handle is released when unpausing or disabling.